When an upload task fails partway through, for example because an attached file is missing, the next run creates a brand-new revision instead of finishing the one already made. It also tries again to send files that already went up and whose local copies are gone. A retry should complete the same revision and upload only what is still outstanding, so the document ends up with a single revision. Alongside this, an upload folder with no task lists should simply mean nothing to do. A missing file or an empty service reply should give a clear error rather than a crash.

Right now the per-task flow first obtains document and revision IDs from the method that resets `task.Skip` and looks up the document by name. That method either adds a revision to the existing document or creates a new document with its revision, and it does this on every attempt. The IDs are only a local array and are never recorded on the task. So after a failed attachment, the saved list keeps the task pending, and the next run goes back into revision creation. That probably clashes with the revision it made itself or produces a second one. The attachment loop also walks every file, including ones already marked Done. A successful upload deletes the local file, so re-sending it is bound to fail.

The fix I want is for the task to remember the IDs once the revision exists. I assign `task.DocumentID` and `task.RevisionID` straight after the IDs come back. The revision method returns them immediately when `RevisionID` is not `Guid.Empty`, before any lookup. The attachment loop then only takes files where `!f.Done`. The primary file presumably has its own done handling already, since the retry is expected to start only the attachment, but that still needs a look. I could instead look the revision up again by name and revision label on each retry. That costs service calls and is ambiguous when the revision really does clash. Storing the IDs is simpler and exact. It means the task type needs the two new properties, and the task-list save projection has to copy them, or they vanish between runs.

Several small faults sit on the same retry path. In `UploadFile`, a missing file leaves `results` null, and the else branch then reads `results[0].Message`. That gives a NullReferenceException instead of a useful message. I throw a `FileNotFoundException` naming the path. The `FileStream` is opened with the default access, and it leaks if `client.UploadFile` throws. I open it read-only and close it in a finally block.

The existing-document branch checks `result[0].Success` without guarding length. Both failure messages index `result[0]` even when the result is null. I guard both and fall back to "no result". The document lookup closes the query client only on success, so on an exception I abort it and rethrow.

There is also an earlier edge case: `GetLatestTaskList` yields null for an upload folder that has no task-list folders. The LINQ filter over `tasks` then throws. Once `Exceptions` has been reset, I just return. Other files get similar care, such as aborting STS clients on failure and clearing the token even when cancel fails, but those are separate.

A test should build a task list with a primary file and one attachment, then delete the attachment and process the list. It expects the primary to start and finish, the attachment to error, and the task to stay not Done. Then it restores the attachment with new content, reloads the list from its source directory as the application would, and processes again. Only the attachment should start and finish, with no exceptions and the task Done. The uploaded attachment should hold the new content, and the document should still have exactly one revision, "A".